The helper in WorldSwipe that turns the world container is named as if it sets a velocity. It actually applies a one-off rotation, which misleads anyone reading the drag and coasting code. Rename it so the name says what it does, and tidy its body, with behaviour unchanged.

SetVelocity takes a float, reads worldContainer's euler angles, subtracts the value from y through a temporary newR, and writes the angles back. It never touches the velocity field. OnDrag calls it with delta.x, and the coasting branch calls it with the decayed velocity each frame. The name suggests it stores a speed, and a reader could easily confuse it with the real velocity field that is multiplied by 0.9 per frame. I'm renaming it to RotateWorld, with the parameter named degrees, since the value is subtracted straight from the y euler angle. I'll also collapse the temporary into a single subtract-assign.

This is a private method, so the only callers to update are the two in this class. The subtraction sign has to stay as it is so a rightward drag still lowers y. A test, if any, should check that one call lowers y by exactly the value passed and that coasting motion is unchanged.